Several public method names across the poker client are misspelled: RequsetRanking, ConutDownAction, LightCardPerfab, and others like them. This makes the code harder to search and read. The identifiers should be spelled correctly everywhere they are declared or called, and behavior must stay exactly the same.

This panel calls three misspelled members. MessageSendScript.RequsetRanking() runs from the ranking button's click listener. UICountDown.ConutDownAction(_value, _time) starts or stops the countdown. LightCardPerfab() runs on each card in mUICardList whose Layout matches. The declarations of ConutDownAction and LightCardPerfab are being renamed to CountDownAction and LightCardPrefab in their own classes. MessageSendScript's Requset* senders are getting the same fix, which probably includes RequestRanking. So this file has to switch to the new names, or it stops compiling.

I am renaming outright, with no old-named wrappers kept for compatibility. These are plain C# methods called from our own code, so the compiler will flag every caller I miss. I should still search the project for any other ConutDown, Perfab or Requset callers. I also need to check whether a Unity inspector event is bound by method name to one of these, since the compiler would not catch that. No test is needed beyond the project building: the ranking button still sends its request, and the countdown and card lighting behave as before.